The first tutorial battle is covered twice: a battle test and the tutorial walkthrough both check that it ends in victory and returns to the base. One place should own it, still checking that it awards no stars on the first chapter level.

Right now `ANewPlayersTutorialBattleEndsBackAtTheBase` in the battle tests starts a fresh run into "Game". It checks the in-game tutorial's welcome text and knocks the enemy base down with a huge `Hit`. Then it asserts the "Victory!" title, zero stars via `GetLevelStarCount("CHAPTER1", 1)`, and that `ResultUI/Back` lands in the "Base" scene. The tutorial test already plays that same battle to victory and back to the base, so the battle test adds only the star-count check and a faked win.

I'll move the star-count assertion into the tutorial test, right after its "Victory!" check, and delete the battle test. The tutorial test wins the battle by actually playing it, not by forcing the base's health down, so it is the better owner. The zero-star expectation still needs to be pinned down after that victory and before pressing Back.

Alongside this, other tests drop their manual resets of `NetdataManager` loaded flags and a `Boot` helper before relaunching. That probably relies on each launch starting with fresh statics, which is worth confirming in the test harness.